The installer host's bridge to the native installer library has no way to reach the database maintenance step. We cannot check whether an existing database is a release that can be upgraded, and we cannot run the upgrade from managed code or tests. We need both, so an older (Typhoon) database can be brought to the current release (Raptor) and an unknown release is refused with a clear error.

The bridge class wraps exports from the native installer library. Each public method fetches a delegate by export name through Get<T> and passes its strings as ANSI pointers. It already covers admin user, root password, sample data and activation keys, but not database maintenance. The native side probably exports IsValidSourceDatabase, which takes a provider and a connection string and returns a bool. That matches the existing two-string Entry2 delegate, so I can reuse it. UpdateDatabase has a different shape: provider, connection, a uint window handle and a message. None of the existing delegates fit. ScriptEntry is close but starts with an extra script pointer. So I'm adding a dedicated UpdateEntry delegate instead of abusing another signature.

The host has no window, so I pass 0 for the handle. The native side should still need a look to confirm it tolerates a null handle while showing its progress message. A test should create a throwaway schema whose system_information build_number is 'Typhoon'. It should check that the database validates, updates, and ends up as 'Raptor'. It should then set the release to 'Cyclone' and confirm that validation fails, the update fails, and GetLastError says it can't be updated to Raptor.